The request class that builds the encoded username and password writes the handler reference as the fully qualified `Valtelor.APIHandler`, even though the class already sits in the `Valtelor` namespace. The newer request classes use the short name. The two getters should read the same way, with no change in what they return.

Both getters work the same way. The username getter appends `APIHandler.Instance.AppPrivateKey` to `_username`, turns the result into UTF-8 bytes and returns it as base64. The password getter does the same with `_pass`, going through a local `encpass`. The `Valtelor.` prefix does nothing, because the code is already inside `namespace Valtelor`. It only makes this file read differently from the request code being written alongside it, which calls `APIHandler.Instance.AppPrivateKey` directly.

I'll drop the prefix in both places and leave the rest of each getter as it is, so the output strings stay the same byte for byte. Before doing that, I still need to check that no other `APIHandler` is visible from this file, for example through a using directive or a nested type. If one were, the short name could become ambiguous or resolve to the wrong type. A compile is the real check here. Any existing test that compares the encoded username and password against known values should pass unchanged.